The race-flow controller script is hard to read and maintain. Several fields and locals have names that say nothing about what they hold, or are plain wrong. Examples are the two meter-arrow materials, the stored pre-race best distance, the stored race-end reason (which has a joke name), the array of analytics keys for upgrade levels, and the numbered event-name and payload variables. There are also redundant casts and an unused local. Please clean this up without changing gameplay, the HUD, or the analytics events and keys that are sent. That way the next person working on race logging can follow it.

The GameHandler class keeps a lot of state for one race, and many names hide what the state is. arrows1 and arrows2 are the Image materials of speedMeterArrows and fuelMeterArrows, and Update scrolls their _ParallaxOffset in opposite directions. oldLevelBonus holds the stage's Distance from before the race. It is reported as "old_level_max", so the name is wrong, because it has nothing to do with nextLevelBonus. theWayYouSufferedEternally holds the reason the race ended and is sent as "end_race_reason". up holds the analytics key strings for the car's four upgrade slots, such as "current_engine_level", picked per UpgradeType. Each logging site also declares its own event1/data1, event4/data4 and so on, which suggests the sites are linked when they are not.

My plan is to rename each of these to match its meaning. The materials become speedArrows and fuelArrows, the pre-race distance becomes oldLevelMax to match its analytics key, the end reason becomes raceEndReason, and the key array becomes upgradeLevelKeys. Every logging site uses eventName and eventData. I would rather do this than add comments, because the names are read in Update, in the race-start logging, in ShareOnSocials and in FileReportRaceEnd. The loop's up1Price1 becomes upgradePrice.

Reusing eventName and eventData per method is only legal in C# if no enclosing scope declares the same name. The two unlock blocks around stage_bought and car_bought are sibling if-blocks, so each gets its own scope. I still need to check that the surrounding method declares nothing with those names at an outer level.

I also drop the explicit (float) casts. Mathf.Pow takes floats, and ints convert to float implicitly, so passing currentLevelScore or the stored Level directly gives the same value. The upgrade price does not change: the old code added 2 after converting to float, and now the sum is done in integer math before conversion. For upgrade levels this small the result is the same. The medal layout cast wrapped an int expression that was already computed in int, and the Vector2 constructor converts it the same way. The oldPosition local in the coin-video handler only read player.transform.position.x and was never used, so removing it has no side effect.

Analytics output must not change. The string literals for event names and dictionary keys, such as "race_start", "race_end", "share_score", "old_level_max" and "end_race_reason", stay exactly as they are. Only the C# identifiers that feed them change. The switch that fills the key array keeps the same strings. Because every field here is private, nothing outside the class should break. Serialized inspector fields are not involved, since these fields are not public or marked for serialization.

To verify, I would compare the payloads of race_start, race_end and share_score before and after for the same run. They should have the same key set, the same upgrade-level keys and values, and the same old_level_max and end_race_reason. A quick check of nextLevelBonus for a few currentLevelScore values, plus the "Reach …m" notification text, would confirm the level formula still gives identical numbers. A visual check that the speed and fuel arrows still scroll in opposite directions covers the material rename.